On the branch integration settings screen, the duplicate-description check lets a new entry through when its text differs from an existing one only by leading or trailing spaces. Clearing the form also leaves the multiembarcador web-service checkbox ticked, so it carries over into the next configuration. Both should behave correctly.

The duplicate check queries db.IntegracaoZalbevia for a row with the same idEmitente and a descricao equal to teDescricaoZalbevia.Text, compared as typed. If the user adds a stray space before or after the name, the comparison misses the existing record and a near-identical description slips through. I'll compare against teDescricaoZalbevia.Text.Trim() so surrounding whitespace is ignored. I still need to check whether the save path also trims the value it stores. If it stores the raw text, old rows with padding would still dodge the check.

The reset routine clears the token, URL and description fields but never touches ceWSMultiembarcador. A checked box therefore survives into the next new or edited configuration. Setting Checked to false alongside the other resets fixes that. Tests should confirm that "ABC " is rejected when "ABC" exists for the same branch, and that the checkbox is cleared after a reset.